When a report export to Excel fails, nothing happens. The error is swallowed, the user gets no message, and the only sign of failure is a missing or incomplete sheet. Every report export should tell the user the reason when it fails, so a broken export can be noticed and reported instead of looking as though it finished.

Each export method in this file wraps its column setup and the ExcelEdit.CreatExcel call in a try block with a bare catch that does nothing. The methods return void, so the caller cannot tell that anything went wrong. The same silent pattern runs through the other report classes in P100, whose comments say as much. I want the smallest fix that keeps the methods' signatures and callers as they are.

I could rethrow, or add a return value or a log entry. Rethrowing would push handling onto every caller, and those callers would still need a look. A return value changes the API. Since this is WinForms client code, catching Exception and showing ex.Message in a MessageBox.Show dialog surfaces the failure where the user clicked. It does this without changing control flow: the method still returns normally after the dialog. For that I need using System and using System.Windows.Forms at the top. I'll make the identical change in each catch in this file and in the sibling report files, and update their comments so they no longer say errors are discarded. Testing a forced CreatExcel failure should confirm a dialog carrying the exception message appears, and that no exception escapes to the caller.